The helper that reports whether a Sparkplug version B data type can be represented in version A is named `IsSdkBDateTimeSupportedInA`, which wrongly implies it concerns only date-time. It checks any data type. The name should say that, so callers and readers aren't misled.

Right now `IsSdkBDateTimeSupportedInA` takes a B `DataType` and returns true for a set of types: Int32, Int64, Float, Double, and others further down. It is a general data-type check, not a date-time one. The name probably came from the fact that DateTime and Time are among the types that differ between the versions. Still, it misleads anyone reading `NetSparkplugANodeRecord.CreateMetricRecord`, which uses it to decide whether to return null. I'm renaming it to `IsSdkBDataTypeSupportedInA`, which matches the style of `SdkADataTypeFromSdkBDataType` next to it. I'm not adding a wrapper under the old name, because it is a plain rename and keeps a single name.

The logic doesn't change. Every reference has to move with it: the call in `CreateMetricRecord`, and the comment in the default branch of `SdkADataTypeFromSdkBDataType` that tells callers to check first. Any other call sites still need a search. Existing tests for supported and unsupported types only need the new name and should pass unchanged.